When ReadCard fails before the device itself reports an error, for example because the reply is too short or no card key is found, it returns code 0. Zero is the success code. Callers then treat a failed read as successful. These failures should come back with a non-zero error code.

The catch block in ReadCard currently uses whatever retcode holds. msg is only filled in once readSector has run. Some exceptions fire before any device error sets retcode: a reply shorter than four bytes, or the key lookup returning null so that AddRange in readSector throws. In those cases retcode is still 0, and cardInfo.code ends up "0" with the generic message for code 0. A caller checking the code cannot tell this from a good read.

The smallest fix is in the catch itself. If retcode is still 0 at that point, I set it to RETCODE.PACKDATAERROR before the message lookup, so GetErrorMsg gives the matching text. I could instead set retcode at each throw site, but the exceptions come from several places, so one fallback in the catch is more robust. Real device errors already set a non-zero retcode and keep it. The comment where the null key is returned also needs to say code 4 (PACKDATAERROR) now. A test should feed a truncated reply and a missing key and expect code "4" with a non-empty message. It should also check that a device-reported error keeps its own code.